The intro's scrambled-text reveal does needless work on every step: it looks up the Text component repeatedly and allocates a throwaway character array in its inner loop. The intro should look and behave the same, with less per-frame overhead and clearer references.

The intro coroutine runs a second pass of 30 steps. Each step builds a StringBuilder from textLine and fills the tail from index i onward with random characters from st. The inner loop's bound calls textLine.ToCharArray().Length, which allocates a new array on every comparison. After the loop, the coroutine sets the final text through text.GetComponent<Text>(), and it hides the intro through text_IntroText.gameObject. I want the `text` field to hold the Text component directly, and text_IntroText to hold the GameObject it only ever toggles. The bound becomes textLine.Length, which gives the same value without the allocation.

Changing the field types means the declarations change, and the inspector references in the scene or prefab probably need reassigning. The per-step assignment inside the loop likely also uses GetComponent and needs a look. When textLine is shorter than 30 characters, the inner loop simply doesn't run for larger i, as before. A check should confirm the intro still ends on the plain text, triggers RemoveLines, hides the intro text, and then sets the state that starts the waves.